ScheduleRecord keeps its values under one set of names (schedule number, accrual date) but exposes them to AccrualSettings as day count and payment time. The two sets of names make the record hard to follow. Name each value consistently end to end, with no change in behaviour.

Right now ScheduleProvider reads the schedule-number node and calls SetScheduleNumber, then reads the accrual-date node and calls SetAccrualDate. ScheduleRecord stores these in scheduleNumber and accrualDate. It then has a second pair of accessors, the GetDayCount and GetPaymentTime overrides, which just return those same fields. So each value has two names. The setter parameters are also called A_0, and it is unclear what that name means.

I'll rename the fields to dayCount and paymentTime and the setters to SetDayCount and SetPaymentTime. The old GetScheduleNumber and GetAccrualDate become the overrides themselves, which removes the duplicate getters, and the parameters become value. In the provider only the two setter calls change. The XPath fields scheduleNumberPath and accrualDatePath stay as they are, because they describe the XML input. I still need to check whether anything else calls GetScheduleNumber or GetAccrualDate. A test should load a schedule and check that GetDayCount and GetPaymentTime return the parsed values.